Nothing checks today that a network limit chosen in the setup menus on a fiber local unit is the one a fiber autotest then uses. A user goes to Configuration, Network Limits, Ethernet, picks 1000BASE-SX, turns link validation on in the fiber link validation menu, and runs an autotest. The saved result should name that limit, judge loss against its threshold, and record that link validation was active. A regression here would quietly grade fiber links against the wrong limit, so this end-to-end path needs automated coverage.

The existing setup-list tests end before this point and run on other units. This path needs the simulated fiber local unit, so I am adding a separate fixture built on `AutoTestFormFixture` with "fiber-local" passed to the base constructor. The test changes the active limit and the link validation flag, and both persist. A one-time teardown therefore pushes a fresh `ConsolidatedSettings` through `ManagedTestSetting.PushDataToMemoryAndFile`, so that later fixtures start from factory settings. A small click helper finds the button by its exact text in the visible screen's `uiPanelBody` flow panel, clicks it, and pumps messages for 100 ms. This keeps the navigation readable.

The flow goes through the real menus rather than writing the limit straight into settings, because the menus are the part that can break. Picking the OFF-marked "1000BASE-SX" entry should open a `ListControlTypeC` screen. Clicking the now ON-marked entry confirms it as the limit in use. For link validation I click the OFF, ON and OFF marks in turn. This exercises the toggle in both directions and leaves it on. If any step fails, the `Single` lookup on the expected mark throws, and that failure points at the broken step.

After that I press F1 and F2 and wait up to 5000 ms for `AutotestFiberLossResult`. Then I read the result through `StrategyAutotestDataToGuiManager`. The test should pin three things. The result carries the limit name "1000BASE-SX". The first loss limit is 3.56 dB within 0.001; that is probably the value this limit defines in the simulated setup, and I still need to confirm it. The fiber result's updated limit reports `linkValidationActive` as 1.